The address provider's property names `CheckboxKey` and `CheckboxId` are vague. They don't make clear which value goes into the `checkbox-client-key` header and which into the `checkbox-id` header. Rename them so each name says what it carries, and keep the HTTP client sending the same headers with the same values.

Right now the helper that configures each admin console HttpClient writes the incoming apiKey into `CheckboxKey` on the shared `ICheckboxAddressProvider`. It then adds the `checkbox-client-key` header from `CheckboxKey` and the `checkbox-id` header from `CheckboxId`. The console service sets `CheckboxId` on the same provider. The behaviour is fine, but the names are the problem: "Key" doesn't say it is the client key, and "Id" is terse. I'm renaming to `CheckboxClientKey` and `CheckboxIdentifier` and leaving the header strings, the base address and the Authorization logic as they are.

This is a rename only, not a change to data flow. So the interface, its implementation and every place that reads or writes these properties must change together, including the console service that sets the identifier. The rest of the solution and any tests still need a search for old references. I'm deliberately leaving alone the existing quirk that a null apiKey overwrites an earlier key. A test should check that a created client still carries `checkbox-client-key` and `checkbox-id` headers whose values come from the renamed properties.